In the bill-of-material list view sorter, the locals holding the two rows' values in the primary column are named as if they were primary and secondary sort values. Readers confuse them with the secondary sort. Names should show which row each value belongs to, with sorting unchanged.

Right now the comparer reads the primary column from both listViewX and listViewY. For a "Numeric" column it parses each with ParseListItemString and subtracts. Otherwise it does an OrdinalIgnoreCase String.Compare. But the locals are called primaryNumber/secondaryNumber and primaryString/secondaryString. Both come from SubItems[primary], so "secondary" really means "row Y". Just below, a real next sort follows, so the names mislead. I'll rename them to xNumber/yNumber and xString/yString to match listViewX/listViewY. The tree node comparer is getting the same kind of cleanup, where fileNameX/Y become textX/textY, so the naming stays consistent.

This is purely a rename. The parsing, the subtraction, the comparison mode and the order of operands all stay as they are. The overflow the comment warns about is a separate issue and still needs a look on its own. A test should pin down that sorting numeric and text columns gives exactly the same order as before, including ties and mixed case.